Finding which element of a control array raised a shared event is done in inconsistent ways. Handlers use `GetIndex`, `CommonM.GetIndex` or `GetIndexFromEventSender`. In this form, the `cboQtyIfNotPositive` drop-down, lost-focus and validating handlers should use the same control-index lookup as the rest of the project, so that index resolution behaves the same everywhere and is maintained in one place.

In this file, three handlers resolve the `cboQtyIfNotPositive` element that raised the event by calling `GetIndex(sender)`: `_DropDown`, `_LostFocus` and `_Validating`. `_DropDown` widens that combo to `OrigWidthQtyIfNeg * 3`. `_LostFocus` restores it to `OrigWidthQtyIfNeg`. `_Validating` trims the combo's text and exits when the text is empty or starts with "--". Across the project, handlers are moving to a single `GetCTLIndex` helper. One caller reaches it as `aaaBase.GetCTLIndex`, and `GetIndexFromEventSender` is being replaced by it too. If this form keeps the old call, it would be the odd one out, and the old helper couldn't be retired.

I'm only switching the call to `GetCTLIndex(sender)` and leaving the handler bodies as they are. I still need to confirm that `GetCTLIndex` is reachable here unqualified, and that it returns the same index `GetIndex` did for these combos. A wrong index would resize or trim the wrong element. A test should raise each event from a non-zero element and check that only that element's width and text change.